Picking a pump from the device list, or choosing demo mode, can crash the app when switching to the new device fails. A failed switch should be logged and leave the user on the current screen. The home screen should open only once the device is actually set.

This method builds an IPumpDevice. When no Bluetooth device is given it uses DemoPumpDevice, otherwise it wraps the device in BlePumpDevice. It then awaits ConnexionState.ChangeDevice and starts HomeActivity. Because this is an async handler, an exception from ChangeDevice is not caught anywhere. On Android that probably brings the process down. Even if it did not, HomeActivity would not be started, because the exception skips the rest of the method.

I want to wrap only the ChangeDevice await in a try/catch, send the exception to DeviceLog.Log, and return before the intent is created. I am not wrapping the whole method, because that could also swallow failures from StartActivity or from building the device. Those need separate thought. I still need to check DeviceLog.Log's signature and whether it needs a using. Staying silently on the list gives the user no feedback, so a toast might be worth adding later. A test should make ChangeDevice throw and check that the exception is logged and HomeActivity is never started. A second test should check that a successful switch still starts HomeActivity.